The production part-two test class carries its own private copies of the reflection helpers for invoking form handlers and pressing a form's New/Edit/Save/Delete bar, along with a binding-flags constant and a server field it never reads. The permit screens tests already define the same helpers. Two copies of each can quietly drift apart, and the tracking-step test reads as reflection plumbing instead of "click this button". I want this class to reuse the shared helpers, express its button clicks the way a user would, and keep exactly the same checks and messages.

Right now the class declares `Own`, `Call` and `Press` privately and stores the `ServerFixture` in a field that nothing reads after `LogIn(server)`. `Press` here is the same body as the one in `PermitScreensTests`, and so is `Call`. In the tracking-step test, the new, save and second save go through `Dialogs(() => Call(form, "btnX_Click", form, EventArgs.Empty))`, which spells out the handler name and sender by hand every time. The only reason `System.Reflection` is imported is `BindingFlags`.

I'll make `Press` and `Call` `internal` in `PermitScreensTests` and bring them in with `using static SelraRio.Tests.PermitScreensTests`. That lets me drop the local copies, the `Own` constant, the reflection import and the unused field, so the constructor just logs in. The alternative is to move everything into `Session`. That would be cleaner in the long run, but it touches more code than this cleanup needs. Before I rely on `Press` resolving to the shared one, I should check that no other member name imported from `PermitScreensTests` clashes with something in this class or in `Session`. For the tracking buttons I'll use `Click(form, "btnNewTracking")` and the matching call for `btnSaveTracking`. I expect `Click` to call the `<button>_Click` handler with the form as sender inside `Dialogs` and return the collected messages, but I still need to confirm where it is defined and that it really does this.

The tests themselves should pin down the same behaviour as before. The first save without a Latin step name must still report "نام لاتین مرحله وارد نشده است". The second save, after the name is set to "Slice", must still pass `Quiet`. The step must then be found by `SequenceNameEng` equal to "Slice". The new-tracking click discarded its dialog list before and still discards it now. The permit tests in this class that use `Press` should behave exactly as they do today, now through the shared helper.